After an idle heartbeat timeout the client reconnects, but the new connection keeps the old idle count. It times out again almost at once, which causes repeated disconnects. Each fresh connection should start watching for server silence from zero, so one timeout leads to one reconnect.

ConnectSuccess registers a 5-second timer that adds 5 to m_DisHeartBeatTime. Per the comment, the counter only resets when a server heartbeat arrives. Connect clears m_IsConnectSuccess but never touches m_DisHeartBeatTime. So after a "heart timeout disconnect", the counter is probably still at or near MAX_DIS_HEARTBEAT_TIME. The reconnected socket then inherits that value and the first tick can trip the watchdog again before any heartbeat can arrive.

I'll reset m_DisHeartBeatTime to 0 at the top of Connect, next to the m_IsConnectSuccess reset. That covers every reconnect path, including the one after DisConnect nulls the socket and Init runs again. Resetting only inside the timeout handler would miss other reconnect paths. I'll also update the ConnectSuccess comment so it names both reset points.

The test starts the counter at MAX_DIS_HEARTBEAT_TIME - 5 and waits for one timeout and a second hall accept with the network connected. It then runs six more seconds and asserts exactly one timeout log line.